The flag on ending a predicted body is named and commented as if it decides whether the host gets notified. It actually decides whether the body snaps to the host's state or is handed back smoothly. Please fix the misleading name and comments, with no change in behaviour.

When a whole session ends, every body is ended with the flag set to false, and the comment there says the bodies end "without notifying the host." When a single body fails, it is ended with the flag set to true, and the comment says it "notifies the host." As I understand the flag, it chooses between snapping the body to the host's state and handing it back smoothly. The name notifyHost suggests a network message instead. That could lead someone to flip it for the wrong reason, or to look in the wrong place when correction looks jerky.

I am renaming the parameter on PredictedBody.End to snap and rewording both comments to match. The call sites pass the flag as a named argument, so each one has to change along with the definition. I will also search for any other callers. The values stay the same: false when the session ends, true when a single body errors. A test should check that ending a session hands bodies back without a snap, and that ending one body after an error snaps it.